On PCs set to a culture that uses a comma for decimals, such as Italian, the "last calibration" panels show wrong numbers. The meter writes slopes and cell constants with a dot, so a pH, ION or conductivity slope of 97.6 or a cell constant of 0.4756 is read with the wrong decimal separator and comes out as a far larger value. Numbers written with a dot should be read the same way on every PC. Separately, one pH/ION model, probably model "73", should also show its conductivity calibration data, as the SG98x does.

The calibration panels build each row from a threshold pair and a value. For pH and ION the value is Slope_perc[index], rounded to a whole percent. For conductivity it is K_Cell_Value[index], shown with two decimals. All three calls use float.Parse with no culture, so they follow the current thread culture. The meter always writes a dot. Under it-IT the dot is the group separator, and the default float style allows thousands separators. So "97.6" probably parses as 976 and shows as "976%", with no exception to make the error visible. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. That parses the text as the meter writes it and leaves the "{0:0}%" and "{0:0.00}" formatting untouched.

I could set the thread culture globally, but that would also change how the UI formats dates and other numbers the user expects in their own locale. I only want to change how the meter's text is read, so the culture goes on the parse calls themselves. The ORP panel in another file has the same float.Parse pattern and gets the same treatment. Other parses of meter numbers, such as the chart cells and the temperature reference channel, are also being moved to invariant parsing so the app behaves the same everywhere.

There is a related edge case. Each row pads to 32 characters with new string(' ', 32 - (threshold length + slope length)), and that throws on a negative count. A misread value like "976%" is one character longer than intended. With long threshold text, a wrong parse could push the count below zero. Parsing correctly keeps the slope text short. I am not adding a guard on the padding here; that stays a known limit described in the comments.

The model case just before the SG98x case in the switch reads pH and ION calibration data. The request is to add clsDevice.enmMeasureType.Cond_S_cm between them, so the conductivity table is filled in too. The test expects lblCalData_COND to be visible for model "73". The visible lines of that case only show pH and hide ORP and TEMP, so I still need to check where lblCalData_COND is shown for this model. Otherwise the data would be read and never displayed. I also need to confirm that Cond_S_cm is handled by whatever reads the CalibrationData list.

The test should switch the thread culture to it-IT and feed an ORP line with Slope_perc=97.6,98.4 and thresholds -200,0,200. It should then assert the row "(-200 | 0)" followed by 19 spaces and "98%". It should restore the culture before the assertions that depend on the original culture. A second run with the model ID changed to 73 should assert that the COND panel is visible and contains "(0 | 2000)".